Times in the interface come out wrong because their parts aren't zero-padded. 5007 ms shows as "5.7" and 61005 as "1:1.5", which reads like a much smaller or different time. Times should read like a normal clock, e.g. "5.007" and "1:01.005".

SetTimeText takes milliseconds, splits them into h, m, s and ms with integer division and modulo, and joins them with plain integer-to-string concatenation. So the milliseconds lose their leading zeros: 7 ms prints as ".7", and 61005 becomes "1:1.5". That is not just ugly, it is misleading. The comment above the method even documents "5.7" as the intended output, so the comment has to be rewritten along with the code.

I'll keep the three branches (hours, minutes, seconds only) and format each part after the leading one with a fixed width: ms.ToString("000") always, and m and s with "00" when they follow a larger unit. The leading part stays unpadded, so 5007 gives "5.007" rather than "05.007". The test that expected "Rival 1 1:1.5" must now expect "1:01.005". It should pin down a value where both seconds and milliseconds need padding. An hours case like 3723456 → "1:02:03.456" would be worth covering too.